On Linux, assigning an absolute path inside the build folder to this file-name property goes wrong, and the repertoire editor cannot save a repertoire to an object and read it back. Absolute paths under the build folder should resolve correctly on every platform.

The setter runs the value through PathUtils.Simplify. Any result that begins with a backslash or forward slash then loses that first character, on the assumption that it is a relative path written with a leading separator. After that it checks Path.IsPathRooted and matches the build-folder prefix case-insensitively so it can turn the path into a relative one. On Windows the build folder starts with a drive letter, so stripping a leading slash never touches it. On Linux, BuildFolder starts with "/". Stripping that slash turns a real absolute path like /home/.../Build/anims/dancer.rep.xml into a relative one. IsPathRooted then fails and the prefix match never happens.

I want the narrowest fix: skip the strip only when the sanitised value already starts with ObjectManager.BuildFolder. I compare in lowercase to match the case-insensitive prefix check below. Leading-slash relative paths that lie outside the build folder are still stripped as before. The new repertoire editor test should cover this. It writes a repertoire under Path.Combine(BuildFolder, "anims", ...), writes the object, and reads the repertoire's name, rig and behaviour back after ClearCache.